The MISAdmin main form still uses designer-default names such as toolStripMenuItem1 for its File menu items and the Login click handler. That makes it hard to tell which item does what. Give them descriptive names and keep the login test working.

Right now the Login item, toolStripMenuLogin, has its Click wired to toolStripMenuItem1_Click. Meanwhile a separate field called toolStripMenuItem1 holds what is probably the read-config item. toolStripMenuItem2 and toolStripMenuItem3 hold what are probably the CCast and default settings items. The handler name suggests it belongs to the wrong item, which is misleading. I'm renaming the fields to menuReadConfigValues, menuApplyDefaultSettings and menuApplyCCastSettings, and the handler to toolStripMenuLogin_Click so it matches its menu item. The designer declarations, instantiations, the fileMenu item list and the event hookup all need to change together. Any other references to the old field names, such as enable/disable logic or property setup further down, still need a look.

The test helper Login finds the handler by name through reflection with NonPublic | Instance. Since the compiler won't catch a stale string there, I update the string to the new handler name. The test should still invoke login and then assert that "Read &Config" is enabled and "&Login" is disabled. It looks those items up by text, so the field renames don't affect it.